Grid card icons throw when the card has no monster master. This happens for the dummy card and for cards built only from a dex id. Refreshing a grid cell also does not rebuild its icon: stale icons and menu icons pile up or stay visible. Cells should rebuild cleanly on refresh, and a card without a master should show without errors.

In CardIcon, three places read card.monsterMaster directly. These are the cover-monster check through MonsterUtil.IsCover, the call to CommonTexture.LoadMonsterCardTexture with GetTextureFileName, and the ExpireTimeBadge_GO toggle that uses isLimited. The existing comment already admits that a card with no master throws at the badge. I will guard each of the three sites instead of requiring every caller to supply a master. When there is no master, the icon skips the cover branch, skips loading the texture, and hides the expire badge, because the dummy is not limited. One edge case: the texture load checks _card.monsterMaster, so I need to confirm that _card and card refer to the same object at that point.

The grid side needs work too. Setup in GridViewDataCardIcon passes the stored data back into Init, so the same-type, same-card early return fires and nothing refreshes. I will clear data and re-init from _dci. _SetupCardIcon and _SetupMenuIcon then have to destroy the previous icon before creating a new one, and each branch has to hide the other kind of icon. A test should call Setup twice and check that the cell holds exactly one icon. It should also render a card with no master and check that nothing throws and the expire badge stays hidden.